The test helpers can't yet check the tile-and-clue jobs (J5–J8) or the answer, scoring and clue rules, because there is no way to see how often the correct and wrong labels blink. Also, when a started program hangs, the ten-second guard closes only the intro form. A program stuck on a later form never shuts down, and that can stall the test run. Both gaps need closing.

RunProgram starts the program through My.Application and arms a ten-second guard timer. When the guard fires it sets endedByItself to False and closes Forms.Form_intro. Once the flow has moved past the intro, the form still open is probably the game or a level form, so closing only the intro may leave the program running. I'll have the guard close every form in Application.OpenForms. I snapshot the collection with ToList first, because closing a form while walking the live collection would change it under the loop. The doc comment needs to say "its forms are closed" to match.

The new tests check that Correct_lbl or False_lbl blinks twice. So I'm adding Blinks(label, timer). It uses WaitUntil to count hidden-to-shown transitions of the label while its blink timer is enabled, and it stops once the timer turns off. If the label is still visible at the end, the blink didn't finish cleanly, so it returns -1 and an assertion of 2 fails. A label that was already showing when counting began doesn't count as a blink. The tests should pin down exactly two blinks for both a right answer and a wrong one, including empty input and input with trailing spaces.